Two bugs on the voice memo page. After a recording, the playback buffer still starts with the 44-byte WAV header, so playing it back plays the header as if it were sound. Separately, choosing the text menu item for a brand-new memo sends the text page an empty selectedItem value. The text page should then open as it does for a new memo.

After recording, the code copies soundstream into stream2 and seeks stream2 to byte 44 so that the WriteHeader header is skipped. It then clears stream and calls stream2.WriteTo(stream). The comment explains the trouble: WriteTo writes the whole underlying buffer and ignores the position, so the seek does nothing and the header still ends up in the playback stream. CopyTo reads from the current position, so using it makes the existing seek work. Trimming the buffer by hand would be more work and no better. A test should record, play back and save, then check that the saved file is exactly one header followed by the sampled bytes, with no header duplicated or played as PCM.

In textMenuItem_Click, a null selectedItem gets concatenated into the query as "selectedItem=", an empty value. The text page probably treats that differently from having no parameter. When selectedItem is null I navigate to the bare "/textmemo.xaml". I keep the query when a memo is selected.